RunOnce, the one-time setup for the notify balloon, is harder to read than it needs to be. It names the allocated balloon `sp` and copies the window handle into a temporary that is used only once. It should read clearly and keep exactly the same behaviour.

RunOnce gets a block of 984 bytes from singletone.SYSTEM_new and casts it to notifyBalloon*. If that pointer is not null, it is passed to CreateNotifyBalloon and the result is stored in mSoftPhoneIcon. Otherwise the else path runs, and SetNotifyBalloonState follows in either case. After that, Handle is copied into the local myHandle, only so it can be turned into an HWND__* for notifyBalloonHWND before InitNotifyBalloon is called. The name `sp` says nothing about what the pointer holds, and myHandle adds nothing.

I'll rename `sp` to `balloon` and convert Handle.ToPointer() directly. This fits the wider cleanup of redundant casts and temporaries elsewhere. I'm not changing the allocation size, the null check, the else branch, the call order, or the language items "X1" and "Y7". There is no new edge case. A test, or a run of the app, should confirm that the balloon is still created and initialised with the form's handle, exactly as before.